Several shared helpers misbehave in edge cases, and the test suite should hold them to the right behaviour. With the auto-recycle pool, an item that was still out when RecycleAll ran and that its user later recycles gets queued twice, so Get can hand the same object to two callers. Finding the common public members of several objects should also handle an enum field whose values differ. Copying a component whose class declares a constant should skip it and copy the other fields. Formatting a negative amount as currency should give "-3.50" for -3.5.

In GAutoRecyclePool, RecycleAll takes back every outstanding item, and Recycle calls recycler.Remove(item) and then enqueues the item whether or not it was found. So if RecycleAll has already run and a caller later recycles an item it still held, that item goes into the queue a second time. Two later Get calls can then return the same instance, and two users end up sharing one object. The fix in the pool is to enqueue only when Remove returns true. A set of recycled items would also work, but Remove already gives the answer for free. In the test, after RecycleAll and a late Recycle(a), three Get calls must return three distinct objects.

The other cases are fixed in files I still need to look at, so I pin them down by their results. For SetPublicMembersInCommon, I give the two ActQuest items different QuestType values, CollectOil and GetBarrelExplosion. The common object should then hold QuestType.None, and differ should list "type" and then "counter". That order probably follows the declaration order of the members, so I check it before fixing the expected array. prize and completed must still come through as common values.

For copying a component, GiftSpawner declares a constant, its spawn time. The copy should skip that member and keep going, so FinalsGift set to 8 on the source must read 8 on the copy. It must not fail on the constant or stop copying there. I build both GameObjects inactive through a small local helper. That probably keeps GiftSpawner's own startup from running, so the test only checks the copy.

For formatCurrency I add a negative input, -3.5, and expect "-3.50" with the default arguments. The existing positive cases stay as they are, so the fix must not change "1,234,567" or "1,234.50". In every case the test checks values only and does not assume how the fix works.